The slip book verification screen does nothing useful: listing books awaiting verification and verifying a book both throw not-implemented errors. Checkers need to see the assigned, unverified books in a date range. They also need to mark one verified and record who did it, so assignments can be confirmed.

Today both getVerifyBooks and SaveVerifyBook in the Slipbook namespace just throw NotImplementedException. A book is only worth verifying once it has been assigned to a client and not yet verified, so the listing should filter on CCLIENTBOID being set and CVERIFIED = 'N'. DASSIGNDATE is a date-time, so I compare it with >= the from-date's Date and < the day after the to-date. That way a book assigned late on the last day is still included, which a plain BETWEEN would miss. I order the list by NBOOKNO.

For saving, I fold the preconditions into the UPDATE's WHERE clause and not a separate read-then-write. The row count then tells me whether the book was eligible. On zero rows I throw Refuse with a message saying the book isn't assigned or is already verified, matching how the assign screen reports failures. CVERIFIEDBY takes _CurrentUser.LoginName. Tests should cover the date boundaries, verifying an unassigned book, and verifying the same book twice.